In the Chinese name reading, the local variable that holds the combined elements of the Heaven, Person and Earth grids is called `f10`. That name says nothing about what it holds, and it reads like a reference to some "figure 10" that does not exist. Give it a name that says it is the Three Bases (三才) string. The output of the reading must not change at all.

Right now the code joins Elem(tian), Elem(ren) and Elem(di) into one string named `f10`. That string is used in two places. It ends the "Grids" calculation text after the 三才 label, and it is the key for the "Three Bases" card entry. Every other value nearby carries a meaningful name, such as tian, ren, di, wai and zong. The visuals are labelled "Figure 1", "Figure 2" and "Figure 4". So `f10` looks like it belongs to that figure numbering when it does not, and that misleads whoever reads the code next. I'll rename it to `bases`, which matches both the "Three Bases" entry and the 三才 label it prints under.

This is purely a rename inside the method. The expression stays the same and so do both uses, so the calculation text and the card lookup come out identical. I could try to make the name tie to the figures, but a plain descriptive name is clearer and avoids that confusion. Nothing outside this block should refer to the local. I'll still check the rest of the method for any other `f10` so the build does not break. A test only needs to show that the Grids text and the Three Bases card for a sample name are the same as before the rename.